Saving an article mixes up some of its data. When an existing article is updated, the two discount values of the fifth trade-agreement tier come out swapped, for both the buy and the sell agreement. In addition, composition images and commissions are not reliably stored against the article being saved, most visibly when a new article is created. Users then see wrong discounts and lose or misplace images and commissions. Saving should keep each discount in its own field, and should link every composition image and commission to the article that was actually saved.

In the update path, the existing entity's fields are copied one by one from tmpArticleEntity. Tiers one to four copy Discount1 into Discount1 and Discount2 into Discount2. Tier five does not. TradeAgreement5Discount2 is set from TradeAgreement5Discount1, and TradeAgreement5Discount1 is set from TradeAgreement5Discount2. The sell side has the same cross-wiring for SellTradeAgreement5Discount1 and SellTradeAgreement5Discount2. So every save of an existing article swaps those two values, and a second save swaps them back. That makes the swap seem to come and go. The fix is to assign each field from its own counterpart, the same way tiers one to four already do. I am not going to re-swap the values somewhere else, because that would only hide the mistake.

The composition image loop calls InsertIntoDatabase(CompanyDatabase, PageOperationID.Value) for new images that are not deleted. PageOperationID is the ID of the page operation. On an edit it probably matches the article, but on a create it is probably null or unrelated, so .Value would throw or the image would attach to the wrong article. The correct key is article.ID, the entity that has just been saved.

The commission block first deletes the existing rows when the operation is Edit. It then inserts one row per entry in the session list, using articleComission.ArticleID. That ID was filled in whenever the commission editor built the list, which could be before the article existed. It may be 0, or a leftover from another article held in the same session. I'll set ArticleID = article.ID instead and keep ComissionType, LowerBound, UpperBound and Percentage from the session entry. The delete filter still compares against PageOperationID. That is fine for edits, where the two IDs should agree, so I'll leave it alone.

I could fix the commission IDs inside the session list when it is built, but the editor does not know the final ID of a new article. Assigning the ID at save time, from the object that was actually persisted, is the only point where the value is guaranteed correct. The same reasoning applies to the images.

Edge cases. If article.ID is only filled in after SubmitChanges, these inserts have to come after that call. The commission block already calls SubmitChanges, and the image code runs inside what looks like the post-save section, but I still need to confirm article.ID is populated at both places on create. Deleted images still go through DeleteFromDatabase unchanged. I should also check for other callers that read cArticleComission.ArticleID and depend on the old behaviour.

Tests should cover the following. Saving an existing article with distinct values, for example 5 and 10 in tier-five Discount1 and Discount2 on both buy and sell, must keep them unchanged after one save and after two saves. Creating a new article with composition images and commissions must store rows whose article key equals the new article's ID. Editing an article must replace its commissions without creating orphans and without touching other articles' rows.